The frame encoder tests create solid-colour PNG fixtures in three places, and each one copies the same steps: build the temporary path, construct the image, save it as PNG. The fixture that a frame of another size is fitted to, and the watermark fixture, both repeat what WriteFrames already does with only the name and size changed. I want one shared way to write a solid image of any name and size. Tests should stay short and read the same, and a change to fixture creation should only need making once.

WriteFrames maps each colour to a file named "frame {i}.png" in _folder, creates a 40 by 30 Image<Rgba32> filled with that colour, saves it with SaveAsPng, and returns the paths. GifFitsAFrameOfAnotherSizeToTheFirst writes an 80 by 20 blue "other.png" with its own using block. WatermarkIsDrawnOnCopiesInTheLowerRightCorner writes a 10 by 5 black "mark.png" the same way. The three differ only in file name, dimensions and colour.

I'll move the body of the WriteFrames lambda into a private helper that takes a name, width, height and colour and returns the path. WriteFrames then becomes a one-line Select over that helper with its fixed 40 by 30 size. The two inline fixtures become single calls. A using declaration inside the helper disposes the image when the helper returns, which matches the scope of the old using blocks, because each image is saved before the path goes back. I considered letting WriteFrames take a size and using it for the odd fixtures too, but those fixtures need names that are not "frame N", and the watermark test passes the mark separately to FrameEncoder.Stamp. A helper for one named image fits them better.

This is a pure refactor of test setup. File names, sizes and colours stay the same, so the assertions and the calls to FrameEncoder.Gif and FrameEncoder.Stamp don't need to change. No new test is needed. The existing tests should pass unchanged, and that confirms the fixtures are the same as before.